The cross-hatch test only checks that nothing is drawn in lime before a number is chosen, and then that choosing a given sets the cross-hatch number. It never checks where the arrows land. An arrow drawn off its square's column, for example in the last column of a nonet where border offsets pile up, would pass unnoticed. The test should catch arrows drawn in the wrong place.

Today the test checks that CrossHatchNumber is 0 and that the grid has no lime pixels. It then selects the first given square, clicks mnuCrossHatch and compares the number with the square's value. Nothing samples the arrow positions. I want a pixel check along the column centre. Each column's left edge is (x \ 3 + 1) * BorderThickness + x * w, where w is the grid width less four borders, divided by nine. The point I sample is w \ 2 to the right of that edge and 3 pixels below the square's bottom edge, worked out the same way for rows. Columns 2 and 5 end a nonet, and that is where a misplaced arrow would miss. I scan rows 0 to 5 in those columns for filled squares, set CrossHatchNumber to each value, and render the grid with DrawToBitmap. The test passes if any sample is lime.

Because the board is random, a single fixed square cannot be used. A square may be empty, or its down arrow may not reach the sample point. So I skip empty squares and require only one hit. Exceptions from paint handlers could also break the test silently. The helper module should record Application.ThreadException errors and throw them at the next step, so a drawing failure fails the test instead of hanging on a dialog.